Two problems in the project service. The file-dialog filter for SIGUARD Engineering Files has a stray space after the asterisk, so the pattern probably does not match .sef files. Also, in builds without PERFORMANCE_TEST, the whole body of CreatePerformanceTest is left out of compilation, so that code can break unnoticed. Normal builds should compile and check all of it and still create no test project.

_MyExtFilter ends in "|* ". It is probably joined with _MyExtension, which would give "* .sef" and not "*.sef". Dropping the trailing space fixes that. In CreatePerformanceTest, the #if PERFORMANCE_TEST guard covers the whole method, and the #else branch only returns false. As a result, PerformanceTest_HELPER, Generate_PerformanceTest and everything after it are never compiled in ordinary builds. I want the guard to cover only the one call that needs the hidden Base64 template, Build_XML_from_Base64. The helper is still constructed and the GetNoPMUs() <= 0 check still returns false in both builds. In the #else branch, the method returns false and then declares figFN, so the rest still type-checks even though it cannot run.

That code is unreachable, so the compiler will probably warn about it. I accept that, because I get type-checking without a second code path. PerformanceTest_HELPER now has to build in every configuration, and I still need to check that its other members do not depend on the symbol. The shell start test asserts the module catalog entries, including the validation module and the project service. Its test shell leaves the real project service out of the catalog and uses a mock. It should keep confirming that startup works with that mock.